In the lobby wheel's search code, the boolean `searchflag` has a misleading name. It does not mean a search is in progress. It means the context panel should refresh for the chosen item when the search timer fires. Please give it a name that says what it tracks, so the timer, key handling and selection logic are easier to follow and change safely. Behaviour must stay exactly the same.

When a search item is selected, the code stops `searchtimer`, stores the item in `chosenItem`, sets `searchflag` to true, hides the context panel and records `curIndex` and `count` from `searchPanel`. If Up or Down is pressed somewhere that actually moves the selection (not Up at index 0, not Down at the last index), the flag is cleared, the timer stops and the panel collapses. `searchtimer_Tick` calls `updateContextInfo(chosenItem, Editor)` and stops the timer if the flag is set or if `curIndex` sits at either end of the list. So the flag really means "a context update is still pending for the chosen item". Calling it a search flag hides that, and the comment in the tick handler talks about the name rather than the intent.

I'm renaming it to `contextUpdatePending`. A smaller fix would be a comment on the field, but the name appears wherever the field is read or written, so the name itself should carry the meaning. It is a private field, so only this file needs updating: the declaration, the assignment on selection, the reset in the key handler, and both the condition and the comment in the tick handler. The existing `== true` comparison and the end-of-list special case stay as they are, so the logic doesn't change. There's nothing new for a test to cover. Existing behaviour to keep checking is that the context still reloads at both ends of the list, and that it no longer reloads after an Up or Down that moves the selection.